Some names in the game GUI code are misleading. The local that holds the heart rect's centre while its y is flipped is called resizedVect, though nothing gets resized. The region around the "Visuals: High/Normal" toggle is labelled Aniso, though the toggle switches the Bloom preference. I want names that say what the code does, with no change in behaviour, so later readers aren't misled.

In the heart rect setup, heartRect.center is copied into a local, its y is flipped against Screen.height because GUITexture rects start at the bottom left and OnGUI starts at the top left, and the result is written back. The local is called resizedVect, but it is only the centre point and nothing is resized. I'll rename it to center, which matches the property it is read from and assigned to. In the options menu, the Aniso region wraps a button that reads and writes the "Bloom" PlayerPrefs key and sends SetBloom to the main camera. Anisotropic filtering is not involved at all, so the opening and closing region markers should both say Bloom. The label must not be mistaken for a key: the "Bloom" PlayerPrefs string and the SetBloom message name stay exactly as they are, since saved settings and the receiver on the camera probably depend on them.

These are renames of a local variable and a region label, so compiled behaviour is the same. I only need to check that every use of the local is renamed, which is four uses inside the if block, and that the region start and end still match. No test needs changing. At most, a quick check in play that the heart still sits in the right place confirms nothing shifted.